In the screenshot OCR band merging, the list holding the tail of already-collected lines is named `first`. That name suggests the opposite of what it holds and misleads anyone reading the overlap de-duplication. Give it a clear name and tidy the fully qualified `Math` call, with no change in behaviour.

AppendBand takes up to the last 8 entries of the collected lines into a local called `first`. It then skips the incoming band's leading lines while they match one of those entries. The first line that doesn't match flips atBandStart off, and from then on every later line is added, even if it repeats an earlier one. The logic is fine. The trouble is that `first` holds the last lines, not the first ones, which makes the overlap check hard to follow. I'm renaming it to `lastLines` to match the French comment about the "dernieres lignes". I'm also dropping the `System.` prefix on Math.Max, which probably resolves through the usual System import; the compile will confirm that.

This is a naming cleanup only, like the other renames going in alongside it (`sarr`, `V`, `through`, `p2`). The Skip window stays at 8 and the contains check stays the same. A test should pin that down. When an overlapping band repeats the previous tail, only its leading repeats are dropped. A line repeated later in the band is kept. When fewer than 8 lines exist, all of them are compared.